Several page components still build their render trees in a noisy, hard-to-maintain style. The Audit Analytics "not contracted" page and its sibling pages repeat `global::LanguageService` on every localized text. Some also use double-underscore builder names and fully qualified framework type and attribute names. Nobody can comfortably read, review or extend these pages. I want them to read like ordinary hand-maintained C#: plain type names, normal parameter names and simple attributes. Rendered output, parameter values, sequence numbers and localized texts must stay exactly as they are.

Today the Audit Analytics component builds a list of `CardItem` entries, each with image URLs and overlay or card text, and one entry carries three `Subsection`s. It then opens `ServicioNoContratado` and passes Title, HeaderMessage, the second-column texts and images, and the cards as numbered component parameters. Every localized string there is written as `global::LanguageService.SOMETHING`. The texts are correct; the problem is that the alias qualifier makes each line harder to scan than it needs to be. The sibling pages in RecuperacionIVA and TributosLocales have the same clutter plus `__builder`/`__builder2` names and long `Microsoft.AspNetCore.Components.*` qualifications.

The fix in this file is to drop the `global::` prefix and write `LanguageService.X` directly. Before doing that I have to check what the bare name binds to. If the class has an injected property called `LanguageService` of type `LanguageService`, as the RecupIvaNoContratado page does, C#'s rule for a member whose name matches its type lets `LanguageService.X` bind to either meaning. A static member goes through the type and an instance member through the property, so behaviour is unchanged. If there is no such member, the name falls back through the enclosing namespaces to the global type. That only changes meaning if some type called `LanguageService` exists under `Audit`, `Audit.UI`, `Audit.UI.Pages` or `Audit.UI.Pages.Audit_Analytics`, or in a namespace the file imports, and I still need to confirm that none does.

I prefer this over other cleanups the code might suggest. A `using static` would hide where the texts come from. Introducing local variables for each text would add lines without adding meaning. The plain type-qualified form is how the rest of the project probably refers to these strings, and it keeps each call site self-describing. I deliberately leave the sequence numbers (0 through 9 here), parameter names, image paths and card contents alone, because changing any of them would alter diffing or output rather than readability.

The other pages need the same treatment so the folder stays consistent. Where a file uses `RenderTreeBuilder` unqualified it needs a `using Microsoft.AspNetCore.Components.Rendering` directive. The `__builder` parameter becomes `builder`, and nested fragment lambdas get a descriptive name such as `title` instead of `__builder2`. `[global::Microsoft.AspNetCore.Components.InjectAttribute]` becomes `[Inject]`. Hardcoded Spanish titles like "Servicio no disponible" in the TributosLocales page stay as they are; localizing them is a separate concern.

For verification, the project must compile cleanly, which catches any wrong binding of `LanguageService`. A component test rendering this page should check that `ServicioNoContratado` receives Title equal to `SERVICIO_NO_CONTRATADO` and HeaderMessage equal to `AUDIT_NO_CONTRATADO_TEXT3`. It should also check that Cards holds three items whose overlay texts match the expected entries, and that the third item has three subsections. Comparing rendered markup before and after is a cheap way to pin down that nothing visible moved.